A test in RelatedModelsPartTwoTests builds an expense ledger plan schedule and wires its two generic list items through the `sched.GenericListItem` and `sched.GenericListItem1` navigation properties. Those navigation references appear to be going away from the entity model, so the test no longer fits. The test needs to keep the two generic list items (ids 5 and 6) in the context so the rest of the scenario still has its lookup data.

Right now the test creates the schedule with `CreateExpenseLedgerPlanSchedLow(3, 1, 4, 0, 5, 6, ...)`. That call already carries foreign key values, probably 5 and 6 for the two list items. The test then creates GenericListItem entities 5 and 6 and attaches them through `sched.GenericListItem` and `sched.GenericListItem1`. The other files in this change probably drop those generated navigation properties, which leaves the test on a dead path. The `ScheduleTitle` navigation assignment stays as it is.

The simplest fix is to add both list items straight to the context with `ctx.GenericListItems.AddObject`. That keeps them in the object graph, and the schedule's scalar foreign keys still point at ids 5 and 6. I don't need to add new navigation properties to the schedule just for the test. I still need to confirm that `ctx.GenericListItems` exists as an object set on the context, and I need to search for any other use of `GenericListItem1` in the tests. The test should keep proving that the plan, its LOB allocation, the schedule and the ledger item persist and relate correctly when the list items are present only by key.